Several Snowtopia UI tests repeat the same long UI path string to select the surface lift from the lifts panel. This is the first lift item in the line widget. If the panel layout or item ordering changes, every copy must be found and edited by hand. We want one shared definition of that step that every test uses, so the tests stay consistent and are easy to maintain.

Right now the tests in this file, plus the lift tests and at least one other test class, each inline "press UI/Panels/LiftsPanel/Lines/Line widget/LiftBuildingToolbarItem(Clone)[0]" whenever they need a surface lift. LiftTests already keeps the chair lift step as a private constant, ChairLiftItem, pointing at index [1]. The obvious fix is to add a sibling constant for index [0] in LiftTests. I'll make it internal rather than private so the restaurant/cliff tests here and the slope test elsewhere can refer to LiftTests.SurfaceLiftItem. That keeps the lift UI paths in one class instead of adding a new helper class or a per-file copy.

The constant carries the full "press ..." command, the same way ChairLiftItem does, so it drops straight into game.Run argument lists next to the other commands. The tests behave exactly as before, because the string is identical. The only thing to verify is that all inline copies are replaced, including the one in the "Too steep" test, which presses the Lifts toolbar twice before selecting the item. Other files probably hold more copies, so a project-wide search is worth doing. No new test is needed, because the existing tests exercise the constant.